Two system-parameter readers in gFunction keep a Boolean setting from sSystemPara in a local named rrr, which says nothing about what it holds. Give it a name that states its meaning, so the flag checks read clearly. Behaviour stays exactly the same.

Both methods query "Select * from sSystemPara". If the table has rows, they convert one column of the first row to bool, one reading EnFirstCard and the other enClearWarrant. They store it in rrr, dispose the DataSet and return the value. Otherwise they dispose and return false. The name rrr is opaque. Each value is an on/off switch for a feature, so I am renaming it to enabled in both places. That fits both methods without hard-coding which column each one reads.

Other files in the project are getting similar clean-up: misleading names such as a StreamWriter called reader, or socket fields called mcastAddress and IPsender, are being renamed to match their use. The local is private to each method, so no callers are affected and the query, conversion and dispose order stay the same. No new test is needed. Existing behaviour for true, false and the empty-table fallback should keep passing unchanged.